The lookup-setup methods in the inventory pack view models are hard to read because every method uses the same cryptic local names: a generic "olist" for the collection being built and "deflu" or "def" for the default entry. When reading or reviewing the edit and create paths it is not obvious which list is which, and the pattern invites copy-paste mistakes between near-identical methods. Please give these locals clear names that say what each one holds, across the pack-related view model code. Nothing the user sees should change: the lists, default selections and edit-mode behaviour must stay exactly the same.

Each SetDefault method follows one shape. It wraps the incoming list in a new ObservableCollection, held in a local called olist. When IsEditing is true, it calls AddDtoIfNotInList with the record's current Id, and inside the callback it assigns the collection to the bound property and raises PropertyChanged, either for the selected Id or, for washer and autoclave program types, for the collection itself. Otherwise it assigns the property at once, and for pack model and the three pack sizes it looks up the first IsDefault entry, stored in deflu. In the other view model file, the InitDefault and Init methods use def for the same thing. None of this is wrong, but when a dozen almost identical methods all say olist, a reader cannot tell at a glance which list a line refers to.

My plan is a straight rename with no change in behaviour. Each collection local gets the camel-case form of the property it ends up in: packModels, packCategories, instrumentPackItemSizes, limitedUsePackItemSizes, implantPackItemSizes, packSterileMethods, washerProgramTypes, autoclaveProgramTypes, packRatings, packSkillLevels, ownerSiteLocations and theatreItemGroups. The default entry becomes defaultLookup everywhere, in this file and in the sibling file that uses def. I thought about pulling the repeated edit/create logic into one generic helper, since the methods are so alike. I am not doing that, because the bodies are not quite the same. Some raise the Id and some raise the collection. The sterile method builds a filtered secondary list. The pack sizes store into fields rather than selecting. Site and theatre group sort by Description first. A helper would need several parameters to cover all of that, and merging the code is riskier than the readability gain calls for. Method names, including the misspelled SetDefaultWahserProgramType, stay as they are, since renaming them would also touch their callers.

The main hazard in a rename like this is the difference in case between each local and its property. C# is case-sensitive, so packModels and PackModels can live side by side. But one slip would produce something like PackModels = PackModels, which still compiles and silently assigns nothing new. I will check every assignment inside the callbacks and in the else branches to make sure the right side is the local.

The lambdas passed to AddDtoIfNotInList capture the local. The captured variable has to be the same instance that AddDtoIfNotInList may add the missing DTO to, so the rename must stay consistent inside and outside each closure.

In SetDefaultPackSterileMethod, a second collection is built from list.Where(x => x.Name != LookupNameEnum.SDMethodSecondarySterilizationType). I need to confirm that none of the new names clashes with that local or with anything else in scope in that method. In the three pack-size methods, the default is read through the property, for example InstrumentPackItemSizes.FirstOrDefault, not through the local. I am leaving that as it is, so the rename changes nothing there, even though the two would currently point at the same collection.

Because behaviour is meant to be the same, the existing tests for these view models should pass untouched. If coverage is thin, a useful test would check the following. On create, PackModelId takes the first IsDefault entry and is left alone when no entry is flagged. On edit, the collection is assigned only once the AddDtoIfNotInList callback runs, and the matching property change is raised. For the pack sizes, the stored default field is set only when an IsDefault entry exists.